Handlers attached to this dialog wrapper's FileOk event cannot keep the standard dialog open, because setting Cancel on the event args has no effect and the dialog always closes. Setting Cancel should keep the dialog open, for example to reject an invalid file choice and let the user pick again.

Right now dialog_FileOk handles the inner standard dialog's FileOk. It copies the results back while that dialog is still open and sets e.Cancel to false. It then builds a separate CancelEventArgs, sfe, starting at false, and raises our own event through OnFileOk(sfe). After that call nothing reads sfe again, so whatever a subscriber sets there is thrown away. The summary comment even says the standard dialog always closes. That breaks the usual contract where a FileOk handler can veto closing.

The fix is to copy sfe.Cancel into e.Cancel after OnFileOk returns, and to update the summary to match. I would rather keep the separate args object than pass e straight through. That way our event keeps its own args, and the earlier e.Cancel = false still resets the value before our handlers run. If there are no subscribers, sfe.Cancel stays false and the dialog closes as it does today. One thing still needs a look: the results were already copied back before the handler ran, so probably a cancelled attempt leaves those values set until the user confirms again. A test should check two things: a handler that sets Cancel to true leaves e.Cancel true, and with no handler or a handler that does nothing, e.Cancel stays false.